On Linux, clicking a video in the physical or auxiliary examination grid shows Err_LoadVideo instead of playing the video. The temp file is written correctly, but nothing opens it. The video should open in the desktop's default player on Linux, as it already does on Windows.

In showVideo, the video bytes are written to a temporary file, and then Process.Start(videoFile) is called. On Windows this works because the shell opens the file with the associated program. On Linux under Mono/.NET, a bare file path is probably not resolved through the desktop's file associations. The call throws, the catch branch reports Err_LoadVideo, and the video never plays. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and hand the file to xdg-open there. Windows keeps the existing call. I'll quote the path because temp paths can contain spaces. Setting UseShellExecute globally is the other option, but it is less explicit about which platform gets which behaviour. I'll also update the summary comment.

The UI test currently tolerates an Err_LoadVideo dialog after showVideo. That tolerance hides exactly this failure. The test should instead require that showVideo is the only dialog. It should still check that the temp file ends in .flv and holds the original bytes. The answer callback stays in place so a stray error dialog cannot hang the run.